Projectiles fired in the world do not hit the bodies of NPCs and other players. The shared body prefab that both use carries only what is needed to draw it (a mesh and its material). Nothing on it marks the shape that a shot should hit, so code that looks for that part of the body finds nothing. A body should stop and register the projectiles that strike it, the same way players expect from shooting at colonists, monsters or other people.

Program declares, through Resources.Prefabs, which parts of each prefab the code looks up, as pairs of a child path and the component types on it. For "GenericBodyCollider", the body used by NPCs and players, it lists one entry at the root path "", with a MeshFilter and a MeshRenderer. The comment above the table says the same: a mesh and its material. No collider is declared. Projectile code that probably asks the body for a collider, or relies on physics to report a hit, has nothing to find, so shots pass through.

I want to add a BoxCollider to that same root entry, next to the mesh components, and not as a separate child path. The body is one object, and the part being hit is the body itself. A box is probably enough for a hit test on a roughly box-shaped body and needs no extra mesh data. A MeshCollider would have to be built from the mesh and adds nothing this case needs. The Harry and HarryRagdoll entries describe the animated model and the ragdoll, not the hit shape, so I leave them as they are. I also reword the comment so it names the collider that projectiles hit, keeping the table's description honest.

The code that reads this collider and reacts to a hit lives elsewhere and still needs a look, to check that it resolves the collider from the root of the body. The new in-game sight tests join a local server and cover projectiles. A test there should pin down that a projectile aimed at a body is stopped by it and does not fly through.